Saving a template definition can leave the in-memory list of document template definitions with duplicate entries for the same definition, or with the cached entry not refreshed. The list should hold exactly one entry per definition id, with the saved name and description.

Inside the lock on docTemplateDefinitions, the code checks Contains(tplDefinition). That probably compares by reference or default equality, not by DefinitionId. A saved definition built as a new object never matches, so it is added again even when an entry with the same defId already exists, and the branch that finds by DefinitionId and calls UpdateSelf rarely runs. I want to look up the existing entry by defId once, and only when defId is non-null. If nothing is found, I add the definition. If an entry is found, I call UpdateSelf on it. I make both steps depend on isInsert, so the cache is only touched on that path. I still need to check what isInsert means at the call site, and whether the other path already keeps the cache in sync.

Edge cases: a null defId skips the lookup, so an insert adds the entry. The old tpl?.UpdateSelf null guard is no longer needed, because the update branch only runs when tpl is non-null. Tests should cover these cases. Inserting a freshly built definition whose id is already cached leaves one entry with updated fields. An insert with an unknown id adds exactly one entry. The non-insert path leaves the list unchanged.